The patch-list download task has its own copy of the download, progress and retry logic instead of downloading the way normal file tasks do. The two copies can drift apart, for example in retry counts or 404 handling. The patch list should download exactly like a normal file and keep only its own handling of the downloaded list.

Right now ABPatchListTask derives from ABTaskBase and overrides both Start and Excute. Start opens a WWW on m_URL. Excute handles errors first: a "404" or "FileNotFound" error sets m_ReDownloadCount to MAX_DOWNLOD_ATTEMP, then the count is incremented and the state becomes eFailed or eReDownLoad. Otherwise it reports progress while downloading and sets eComplete when done. This is probably the same thing ABNormalFileTask already does, so I will make ABPatchListTask derive from ABNormalFileTask and drop its own Start and Excute. The patch-list-specific End override stays. It still checks for a null m_CachedWWW or an error before reading the list and queuing new bundles on the scheduler.

Before relying on this, I need to check that ABNormalFileTask's Start and Excute match this behaviour, especially the 404 short-circuit and the progress reporting. I also need to check whether its End is virtual and does work that the patch-list End should keep by calling base.End. A test should confirm three cases. A 404 on the patch list fails without further retries. A transient error leads to a redownload. A successful download still results in the listed bundles being added to the scheduler.